The account register has a few gaps. Choosing "Edit Categories" in the category box opens the editor, but after it closes that item can stay chosen, so the next deposit or withdrawal may be saved with it as its category. The Statements tab lists posted months, but choosing one shows nothing: not its date, not its balance, not the entries it moved into history. Statement balances and the register balance should count entries already in history, not only the month being posted. Each of these should be covered by the register tests.

The register tests already go through the entry line, posting a month, and paying a credit card. The entry test checks that an empty amount is refused and that a deposit of 100 and a withdrawal of 30.50 land in the right lists with EditOption.Add. It never touches the category combo. The posting test starts from an account with an empty history, posts January 2012 and checks the moved entry, the delete ID, a statement named "Jan 2012" with balance 100, and a register balance of 80. Nothing selects a statement, and because the history starts empty, nothing shows whether older history counts toward the statement balance.

The category problem comes from Combo_SelectedIndexChanged. It opens FormEditCategory when the editor item is chosen, then calls FillLists. Nothing clears the combo that opened it, so its text can still read "Edit Categories" and the entry line picks that up. I am clearing that combo's text right after FillLists, which fixes it at the point of the mistake. Filtering the value when an entry is saved would also work, but it would leave the misleading text visible in the box. In the test I set cbCategory.SelectedItem to "Edit Categories" inside a DialogWatcher, which I expect to close the modal editor so the test does not block. Then I assert the combo text is empty, and after the two entries I assert every record's Category is "".

For statements, the register gets a label and a read-only grid on the Statements tab, plus an lbStatements_SelectedIndexChanged handler that returns early when nothing is selected. dgStatement goes through SetUpGrid so it gets the same columns as the other grids. SetUpGrid then returns before wiring the click, double-click and enter events, because editing or clearing rows in a posted statement makes no sense. The test selects index 0 and checks the exact label text: the month's last day as a short date, then three spaces, then "Balance", then the amount in C2. It also checks that the grid's bound items are exactly the posted entry.

The balance rule is what the December entry pins down. I add a history entry of 5 dated 2011-12-05 before showing the register. The statement for January should then read 105 and the register balance 85 instead of 100 and 80. I am not sure whether the register already counts history or only starts to now. The overview and closed-account tests are moving to history-inclusive totals, so the register should match them, and this test fixes the number either way. Because history is no longer empty, HistoryDetailList.Single() must skip the December entry. The grid assertion then also shows that the statement grid lists only the entries that posting moved, not the older history.

Last, at the end of the credit-card payment test, after the payment is deleted from both accounts, I call m_View.TabEnter() and expect the selected tab to be "New Credit Card". That pins which tab the view lands on when it is entered again after that flow. I still need to check in the view why that is the expected tab, so the assertion matches what the view is meant to do.